The web API project folder is being renamed from 005_MarsWebAPI to Mars.WebAPI. The test helper still resolves the site's web root and App_Data key pair from the old folder name, so the tests would fail to find the site's settings after the rename. Point them at the new location.

TestSite.WebRoot is built by taking the test assembly's location, walking up six directory levels with a relative path, and appending 005_MarsWebAPI. The result goes through Path.GetFullPath. The summary comment also says the key pair lives in 005_MarsWebAPI/App_Data. Once the project directory is called Mars.WebAPI, that path points at a folder that no longer exists. Anything that reads the key pair or other site files through WebRoot would then fail.

The folder is all that changes, not its depth. So I keep the same six "../" segments and only replace the final folder name, and I update the doc comment to match. Computing the root some other way isn't needed for a rename. Other references to the old name probably exist too, such as the solution file, project references, and scripts, and they need a look separately. A test that loads something from WebRoot's App_Data would catch a wrong path right away.